A drawn item card can still be applied after the player uses coins to raise that same stat to 20 while the card is on screen. The item should then go unused: the level stays at 20 and the card stays in storage for later, as Cancel leaves it.

Today ItemLevelUp plays the button sound and then increments whichever VerifyManager level matches _item, for example _rocketLevel for ItemState.Rocket. The stored item is then removed. Use is off once a stat reaches 20, so the cap is normally respected. But if the player raises the stat from 19 to 20 with coins while the drawn card is still open and then confirms, nothing here checks the level again. The stat goes past 20 and the item is spent. I'll add an early return when the selected stat is already at 20. Returning before the removal code keeps the item in storage, the same way Cancel does. The check covers all six levels: rocket, attack, healing, addiction, point and point speed. I'm not changing how Use is turned on and off elsewhere.

I'll look up the level with a small array of the six levels, indexed by _item. That is only valid if _item is always one of the six ItemState values, 0 to 5. So I'll rewrite the old comment, which talked about an _item matching no branch, to state that range instead. I should probably confirm that every caller sets _item within that range. A test should start with RocketLevel 19, plenty of coins and a coupon. It draws a common card, presses Use, levels up with coins, confirms, then cancels. It should assert that RocketLevel is 20, ItemStorageID0 still holds the item, and _itemStorage has exactly one entry.